The J27 test checks that submitting a store's target keeps the raised MDA figure and leaves the AC figure alone. It does not check what happens to the salesmen's per-employee targets under that store. When a store target is submitted, each salesman's row should take the target of its own category, matched by the category's prefix, times that row's weight. Nothing pins this down today, so a wrong category match or a dropped weight would pass unnoticed. Extend the test to cover it, with a salesman in more than one category.

J27 seeds one store under its company's opening hours, a store target header, and two category rows: "01 MDA" at 1000 and "04 AC" at 500. It also seeds one salesman row, E1 in "01 MDA" at 1000 with weight 1. It then reads and submits through TargetsManager and asserts the opening hours, an MDA target of 1050 and an AC target of 500. The salesman row is never checked. Even if it were, weight 1 cannot show whether the weight is multiplied in at all. And with only an MDA salesman, the test cannot tell whether each row picks up its own category's target or simply the MDA one.

I want to seed two salesman rows in different categories: E1 in "01 MDA" with weight 0.5, and E2 in "04 AC" with weight 0.4. Both start at 100, a value that matches neither expected result, so a row the submit never touches shows up as a failure. I'll use a small loop that mirrors the existing category loop. The insert takes the category, employee and weight as parameters, and the time stays at '10:00'.

The expected results come straight from the targets already asserted. E1 should be 1050 × 0.5 = 525, and E2 should be 500 × 0.4 = 200. The AC case matters because its store target does not change on submit, yet its salesman row should still be recomputed from it. That checks the distribution covers every category, not only the one that was raised. The test reads budget_value_wif for each employee and store with the existing Scalar<decimal> helper. The category match is "by prefix", so "01 MDA" probably maps to the mda target and "04 AC" to the ac one. I still need to look at how TargetsManager resolves the prefix, to be sure the seeded names line up with it.

No production code is meant to change here. If the new assertions fail, that points to a real gap in how submit distributes targets to salesmen, and I would fix it there rather than loosen the test. The J27 comment gets an extra clause describing the per-salesman behaviour.